The avatar's right-click menu has no way to set up gamepad buttons, so users cannot reach button remapping from the app itself. Add a "パッドのボタン設定..." entry to that menu that starts the pad button setup wizard, so the resulting mapping gets saved to settings.

Right now the menu ends with "設定..." and "終了". Each action is a method that calls CloseUi and then raises an event. The Composition Root subscribes to those events, for example QuitRequested, which it wires to a Quit log and Application.Quit. The boot side already has a BeginRemap, but nothing in the menu can trigger it. I'll follow the same pattern. I add a RemapRequested event and a RemapFromMenu handler that closes the UI before invoking the event. This keeps the interaction class unaware of remapping details. Boot then subscribes with `_interaction.RemapRequested += BeginRemap`. I insert the item just before "終了" so quitting stays the last entry.

Adding an item shifts "終了" one slot down. The existing UI test that clicks it needs its index comment and its y-coordinate updated. It was at 420 and moves to 450, and the remap item takes the old 420 slot. A new test should open the menu with a pad connected and press each button in turn, skipping L2 and R2 through the wizard's skip button. It should then assert the "[Remap] 完了: 10 ボタンを割り当てた" log line and check that the saved buttons array comes out in the expected order.